The colour flicker component keeps its UI Image and SpriteRenderer references in fields called `ts` and `tr`. These names say nothing about what they hold. `tr` even reads like a transform. So anyone following the StopFlickr, start-colour or blink logic has to look back at Awake to work out which renderer is which. The fields should have names that state what they reference, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The component has three optional targets: a TMP_Text, a UnityEngine.UI.Image and a SpriteRenderer. Awake fetches each one with GetComponent and then calls SetStartColor. SetStartColor takes initialColor from whichever of them is non-null; if more than one is present, the last one checked wins. StopFlickr and the blink code both branch on cycleMode. Mode.sprite writes to the Image, Mode.text to the text, and Mode.spriteRenderer to the SpriteRenderer. The Image lives in `ts` and the SpriteRenderer in `tr`, so the mapping from mode to target is hard to see. The mode name `sprite` pointing at a UI Image adds to the confusion. That mismatch is exactly why the Image field should be called plainly `image` and the renderer `spriteRenderer`.

I'm renaming only these two private fields and every place they are used: the declarations, Awake, StopFlickr, SetStartColor and both branches of the blink. `tm` could also get a clearer name, but I'm leaving it alone to keep this change small. I'm also not renaming the Mode enum values. They are public and probably serialized on scene objects and prefabs, so changing them could break saved data. The private fields are not serialized, so renaming them leaves scenes and prefabs intact. Nothing outside the class should refer to them, though a quick project search is cheap to confirm that. Other files are getting similar local renames in the same pass.

No behaviour changes, so a test would only need to confirm the existing contract. StopFlickr in each mode should restore initialColor on the matching component. Alternating blink values should set colour a or b on the correct target. With both an Image and a SpriteRenderer present, the start colour should still come from the SpriteRenderer, since it is checked last.